In the OPC client's SendDeviceOrder paths, the string that collects the item values sent to the PLC for the dark-casket log is held in a local variable named just "a". It appears in three places. Anyone reading or debugging this logging code has to work out from context what "a" holds. Please give this accumulator a name that says it is the log text, the same in all three places. The log output, the order of the values, the "**" separators and the later barcode handling must not change at all.

In three send paths the code builds a log string in a local called "a". It loops over ItemValues and prefixes each value with "**", then passes the result to CCarryConvert.WriteDarkCasket along with "OPCClient", "SendDeviceOrder" and DeviceIndex. In the first path the loop runs while !(i > 8), so nine values, and the comment says the first one is the MessageIndex. The other two paths loop while !(i > lastItem). The name "a" tells a reader nothing. With the same pattern copied three times, it is easy to misread which string goes to the log.

I'll rename the variable to logText in every place it is declared, appended to and passed to WriteDarkCasket. Each variable is scoped inside its own method, so the three renames cannot clash. I'm keeping the two ways of appending as they are: one path uses += and the other two assign the concatenation. Both give the same string, and making them match isn't the point of this change. I also considered pulling the loop into a shared helper, since the code is clearly repeated. But that would change the structure, and the first path's fixed bound of 8 differs from lastItem. A pure rename keeps the risk near zero.

Nothing outside these methods refers to these locals, so nothing else needs to change. The loop bounds, the "**" separator, the WriteDarkCasket arguments and the barcode steps that follow all stay exactly as they are. That includes WriteBarcode running only when MessageIndex == 1 in the later paths. A check should confirm that the dark-casket entry for a given ItemValues array is identical before and after the rename. The check should cover both the fixed nine-value path and the lastItem paths.